Several thin wrapper methods in the Module class forward their work to helpers with opaque three-letter names such as cba, cbb, cas, cat, can, cav, caw and cgi. Reading a wrapper like IncrementPathIterator or UninitializedCopyStrings tells you nothing about what it actually calls, so following iterator stepping, copying or range insertion means jumping to each helper to guess its purpose. I want these wrappers to call their helpers by names that say what they do. Behaviour must stay exactly the same; the goal is readability and easier maintenance.

Right now each wrapper is a one-line forwarder. IncrementIterator, IncrementPathIterator and AdvancePathIterator all call cba on a boost.filesystem.Path.Iterator pointer, and DecrementIterator, DecrementPathIterator and RetreatPathIterator call cbb. IncrementDirectoryIterator calls can. UninitializedCopyImages and UninitializedCopyStrings call cas and cat with an extra std._Nonscalar_ptr_iterator_tag. Distance and InsertRange on the string list call cav and caw with a bidirectional or forward iterator tag. Both string map increment wrappers call cgi, one of them casting its Iterator pointer to a ConstIterator pointer first. Nothing about these wrappers is wrong in behaviour. The trouble is that the callee names carry no meaning, so every reader has to go to the helper to learn what a wrapper does.

I'm choosing names that describe the operation. The path iterator helpers become StepPathIteratorForward and StepPathIteratorBack, the directory one StepDirectoryIterator, and the string map one StepStringMapIterator. For the tag-dispatched helpers I'm reusing the wrapper's own concept: UninitializedCopy, Distance and InsertRange, each taking the trailing tag argument. That matches the standard-library idea of dispatching on an iterator category. The extra parameter makes the overloads distinct. Another option is to give every helper a unique suffixed name such as DistanceTagged. I prefer overloading because the tag already tells the two forms apart, and the call reads like the operation it performs.

Overloading has one edge case I have to check with care. Distance calls Distance, and InsertRange calls InsertRange. If overload resolution picked the wrapper itself, it would recurse forever. It can't here, because the wrapper takes three or four parameters and the call passes one more: a default-constructed tag struct. So only the tagged overload matches. Likewise, the two UninitializedCopy calls differ in their argument types. One takes ImageList.ConstIterator values and DLBaseImage pointers, the other takes String pointers, so each call has to bind to a different overload. I need to confirm that each tagged overload's parameter types really match, so nothing resolves through an unexpected conversion. I also need to keep the cast to std.StringMap.ConstIterator* in IncrementStringMapIterator, since the shared helper works on the const iterator.

Apart from these wrappers, the callees have to exist under the new names with the same bodies the old names had. I still need to check where cba, cbb, cas, cat, can, cav, caw and cgi are declared. Each must end up as the renamed helper with identical signature and logic, and no call site anywhere in the project may still use an old name. If any old helper is also reached from elsewhere, those calls need the same rename, or the build breaks.

Return values and pointer handling stay as they are. IncrementIterator and DecrementIterator still cast the facade to a Path.Iterator pointer, step it, and return the same pointer. The string map wrappers still return the pointer they were given. The copy wrappers still return the destination pointer that the helper produces. Void wrappers stay void.

For tests, I want to pin down that behaviour is unchanged. Stepping a path iterator forward then back over a multi-component path should return to the same element, whichever wrapper is used: the Increment/Decrement, the Advance/Retreat, or the facade-based pair. Distance over a small string list should report the element count. InsertRange should insert the source strings at the right spot, in order. The uninitialized copies of strings and images should produce the same destination contents and return the end of the destination. Incrementing a string map iterator through its Iterator and ConstIterator wrappers should visit the same keys.